Friend gifts and the month card are covered today only by calling view methods directly, or not at all, so nothing checks that they work when a player taps through the game. Two flows need tap-driven coverage. In the first, a friend's waiting gift is accepted from the reward view, which adds one bottle that matches on client and server, and a gift sent back then waits for that friend. In the second, a paid month card's daily gems arrive through the daily reward screens, and client and server still agree afterwards.

The server-side event test for friend gifts currently does two jobs. It checks the server's refusal rules: no gift waiting, a second gift on the same day, and a gift from a stranger. It also builds a RewardView, calls AcceptGifts and PresentGift on it directly, and expects two bottles from two friends. Calling view methods by hand skips the taps a player actually makes, so it does not prove that the panel is reachable or that the buttons lead to those calls. I want to split this. The event test keeps the rule checks, with one friend and a refused ACCEPT_GIFT when nothing waits. The tap tests take over the flow through the views.

For the gift tap test, I make the session's player and another server player, probably the one at Me.Id - 1, into mutual friends. That friend sends the day's gift through a raw PRESENT_AS_A_GIFT request. Then I play the taps: open the main view, open the friend panel, accept the gifts, and present a gift back to the friend. The test should pin down three things: exactly one more battery1 on the client, the client count equal to the server's Batteries[0], and a LOOKUP_GIFT for the friend whose reply carries a status of 0.

For the month card, both sides need a card. The server gets one through the test's own call. The client gets a MonthCard running from now to thirty days ahead. I read the stone count again after the announcement and aim-info taps, because login may add stones before that point. After the daily and monthly reward dialogs, the count should have grown by exactly the server's month-card gem amount, and Agree should confirm that client and server still match. This test checks a single grant. It does not exercise a second claim on the same day.